The fade-in and fade-out helpers on this view pile up completion callbacks. Every call registers another callback on the shared alpha tween, so after a few fades, finishing one fade also fires callbacks from earlier calls. Each fade should run only the callback passed to that call, or no callback at all if none is passed.

Right now StartTweenAlpha and EndTweenAlpha set from/to on the single mTweenAlpha, set duration to 1f, call Begin, and then, if a callback was given, call AddOnFinished. AddOnFinished appends to the tween's finished list, which is never cleared. So a fade-in followed by a fade-out fires the fade-in's callback again when the fade-out ends. Calling with no callback does not help, because the old entries stay. The comments say this stacking is intended, but it makes sequential fades trigger stale actions.

I want to call SetOnFinished(callback) every time, without the null check, so each call replaces the list. A null callback should then leave the list with nothing useful to fire, though I still need to check how SetOnFinished handles null. I'll update both comments to say the callback is replaced. The other places that set finished handlers on this tween need a look, since any listener added elsewhere will now be wiped. A test should run two fades in a row with different callbacks and check that each callback fires only once, and that a fade called without a callback fires none.